A DiagnosticSection that is parsed from bytes and then written back with ConvertSectionToBytes does not give back the same bytes. The writer uses a layout that differs from the one the parser reads. It writes one shared value count for all diagnostic types, and it writes each value without its type byte. Any section that is round-tripped, forwarded or re-serialized is therefore corrupted. The writer needs to produce exactly the layout the parser expects, and a test should prove that a section survives a read and write unchanged.

Right now ConvertSectionToBytes writes the key count as a byte. It then writes a single list count, taken from whichever key the dictionary enumerator yields first, or 0 when there are no keys. After that, each group is written as the type byte followed by its floats. The parser reads something else. Each group is a type byte and its own count, and each value is a type byte followed by a 4-byte float. So a section written by this code cannot be read back correctly. It is also wrong whenever the lists differ in length, because only the first key's count is ever written.

The fix is to drop the shared count and write, per key, the type and that key's own Count as a byte. Then, per value, the writer emits the type again and the float. I match the parser rather than change the parser, because the parser defines the wire format other devices send. The byte narrowing stays: the existing comment already says there can be at most 255 types, and per-list counts are cast to byte the same way.

For the test I build a 28-byte buffer by hand. It holds the length byte, the section tag shifted left by 2, a metering data type, and a group count of 2. Then come two groups, InputLevel and ChannelTemperature, each with two channels whose floats are type*10 plus the channel number. I parse the buffer, write it into a fresh array, and assert the arrays are equal. I then reparse the written bytes and check that ChannelTemperature holds 71 and 72. This pins both the group layout and the per-value type byte.